The expense test covers the repeated-invoice check, inserting an expense with one amount line, listing it in the grid and deleting it. But the amount line is stored with no VAT (COD_IVA of -1), and the grid row is checked only for its description. The per-expense totals the grid shows (taxable base, VAT and total) are never verified, so a wrong sum or a broken VAT join would go unnoticed. The test should use an amount line with a real VAT rate and check that the listed totals come out right.

Today Gasto_AltaImporteFacturaRepetidaListadoYBaja creates a supplier, inserts a Gasto, confirms BuscarGastoPorProveedorYFactura finds invoice "F-77", and adds one GastoImporte of 800 with COD_IVA = -1. It then checks that Contar returns 1, that the first ConsultaGrid row's DESCRIPCION is "NEUMATICOS", and that the count drops to 0 after Delete. With no VAT rate attached, the totals the grid computes per expense are never exercised, which is the part of Frm_Gasto_Grid.CargarDatos most likely to break quietly.

I'll create a VAT rate inside the test instead of relying on one already in the database. Existing rates and their ids differ between databases. The test already builds its supplier with the RecuperaId() + 1 pattern, so I'll do the same: an IVA with COD_IVA = new ConsultaIVA().RecuperaId() + 1, NOMBRE "IVA GASTOS" and POR_IVA 21, assert that its Insert returns 1, and attach it to the 800 amount line. A 21% rate on 800 gives round values: a base of 800, VAT of 168 and a total of 968. A mistake in the base, the VAT or the sum would each show up as a distinct failure.

For the assertions I'll keep the first grid row in a DataRow, check DESCRIPCION on it as before, and then compare TOTAL_BASE, TOTAL_IVA and TOTAL in one sequence. Each value goes through Convert.ToDecimal, because the column type the query returns probably depends on the database provider (double, decimal or something else), and the test should pin the value, not the type. Comparing as a sequence keeps the three expectations together and shows which position differs. I'll also update the leading comment to mention the VAT and the totals.

Other things to confirm: the file needs System.Data and System.Linq in scope for DataRow and Select, which still needs a look at the usings. The grid query must actually expose columns with those three names. No production code changes, so the test should confirm the existing behaviour rather than drive new columns. I'll also check whether the test cleans up the new VAT row the way it does the supplier, so repeated runs don't pile up rates.